The update check contacts the update server over plain HTTP. When an update is available, it also opens the download page over plain HTTP. The request and the download link should both use HTTPS, so users reach the update server and download page over an encrypted connection. Separately, the web client used for the check is never disposed after the request finishes, and it should be cleaned up once the response has been read.

CheckForUpdate creates a WebClient, posts the assembly version to Properties.Settings.Default.UpdateUrl, and reads the reply as UTF-8. A reply starting with 'U' asks the user whether to download. On Yes, it calls Process.Start on an http:// address with the rest of the reply appended. The settings default for UpdateUrl is also an http:// address. So both the check and the download page go over plain HTTP, and the code never disposes the WebClient. I'll change the settings default and the hard-coded download prefix to https. Any deployed config that overrides UpdateUrl probably still says http, so that needs a look too.

While I'm in here, I'll wrap the WebClient in a using block. To do that, responcebody has to be declared before the block and assigned inside it. The switch on its first character then runs after the client has been disposed, and it only needs the string. The Length > 0 guard and the 'L' branch stay as they are. I'll leave the odd spelling of responcebody alone. A test should check that the 'U' path opens an https URL with the suffix appended, and that an empty reply still does nothing. It should also check that a failed request surfaces the same way as before, since I'm not adding any error handling.